The classification code no longer builds against the reworked tagger and tag types. The tagger's refreshing state and the classification tag construction have changed shape, and this file still calls the old forms. The provider and tag cache need to compile and behave the same with the new API.

Right now the provider fetches the VaClassificationTagger from the buffer's properties and bails out with null while the tagger reports it is refreshing, which it checks by calling IsRefreshing as a method. The tag cache builds a ClassificationTag from the registry's classification type and also passes two -1 values. In the reworked types, IsRefreshing is probably a read-only property now. ClassificationTag probably takes only the classification type, with whatever those -1 arguments stood for either dropped or given a default. So both call sites must be updated.

I am keeping the logic exactly as it is. The null-returning guard while refreshing stays. The name-keyed classifications dictionary still caches one tag per name. I am not reshaping the API any further from this side.

A test should check two things. First, no tagger is created while a refresh is underway. Second, asking twice for the same name returns the same cached tag instance carrying the expected classification type.